When an update is reported more than once while online, tapping the update banner can open the store several times for a single tap. Also, pull-to-refresh should always be usable whenever the device has internet access, including after connectivity returns.

With internet access and a non-null AppContext.UpdateURL, the method turns the banner green, shows the NeedUpdate text and attaches OpenStore to bannerView.Click. The existing comment admits the problem. Each time an update is reported, another copy of the handler is attached, and only the offline branch detaches it. So several online refreshes in a row leave several OpenStore subscriptions, and one tap fires all of them. The simplest fix is to unsubscribe OpenStore right before subscribing it. Removing a handler that isn't attached does nothing, so this works on the first call too. I prefer it to tracking a "handler attached" flag, which would be one more piece of state to keep in sync with the offline branch.

The online branch also never sets refresher.Enabled. Probably the offline path disables it, and I still need to check that. Setting it to true as soon as internet access is detected keeps pull-to-refresh working once the connection comes back. A test should call this method several times online with an update pending, then confirm one click opens the store exactly once and that refresher is enabled.